The companion window code is harder to read than it needs to be. A local holding the "PetInfo" panel is called `level`, which looks like a pet's level, and the same panel is called `el` in another method. The combat-mode counter is a generic `num`, and the exp and hunger bar math carries casts that add clutter without changing anything. I'd like clearer, consistent names and less noise in the bar calculations. Nothing the player sees should change: bar fill, the level-10 cap, and the combat-mode cycling must behave exactly as they do now.

The window sets up its widgets lazily. When `petFace` is still null, it looks up `stats.transform.Find("PetInfo")` and stores that in a local called `level`. It then finds the icon, name, exp slider, hunger slider and combat label under it. A second method finds the same "PetInfo" transform again, stores it as `el`, and uses it to reach `Skills/sv/<pet key>`. So one panel has two names in the same class, and one of those names collides in meaning with the pet's actual level, which the class also displays through `petLevel` and `fox.level`. That confusion is the main thing I want to remove.

I'll give both locals the same descriptive name, `petInfo`. Each stays a separate local inside its own method. I'm not moving the lookup into a shared field. The second method runs when the selected pet changes and re-finds the transform. Caching it across methods would be a structural change that a readability cleanup shouldn't carry. The `Find` paths, including the lowercase pet key rule described in the existing comment, stay exactly as they are.

The per-pet refresh code for fox, golem and fairy computes the exp bar as `(float)x.exp / (float)GetMaxXp(x.level)` and the hunger bar as `(float)x.hunger / 100f`. One float operand is enough for C# to do floating-point division. So I keep the cast on `exp`, drop the cast on the `GetMaxXp` result, and drop the cast on `hunger`, since `100f` already forces float division. The thing to be careful about is not removing the last float operand. If both sides of the exp division became integers, 50/150 would truncate to 0 and the bar would look empty. With the numerator cast kept, that case still gives about 0.33, as the comment says. The level-10 override that zeroes the exp bar stays untouched in all three blocks.

In `ChangeCombatType` and `SetCombatType`, the value is a combat mode index read from the "petCombat" preference. The code increments it, wraps it back to 0 once it exceeds 2, saves it, and casts it to `PetCombatType`. Calling it `mode` says what it is. `SetCombatType` has no access modifier, so it is private. Renaming its parameter can't affect callers in other files, and parameter names don't matter to positional calls anyway. The preference key string and the wrap condition stay identical, so saved settings keep working.

Nothing outside this class needs to change. The transform paths, preference keys and enum casts are all preserved, so prefabs and saved data are unaffected. Before finishing, I still want to check the types of `hunger` and `exp` on the pet data and the return type of `GetMaxXp`. I expect them to be numeric, probably integers, and dividing by `100f` or by an int after a float cast gives the same float result either way. If any of them turned out to be a custom type with its own operators, I'd want to look again.

For verification, the tests should fix the observable values. With exp 50 at a level whose max is 150, the exp slider should read about 0.33. At level 10 the exp slider should read 0. A hunger of 50 should give 0.5. Starting from mode 2, calling `ChangeCombatType` should store 0 under "petCombat", and from 0 it should store 1. If those hold for all three pets, the cleanup is behavior-preserving.